The command-line conversion path in modCommand is to follow the reworked DBConvert. It still names the old DBConvert.DataFlags members: NetDef, ToolNet, DevData, DevDefs, CertInfo and CertRequest. The DBConvert conversion API is being reworked, and those members are to carry different names. The slot-option descriptions and the rule "device data implies scope definitions" must keep working under the new names. That way a command-line conversion selects and reports the same data groups as before, and the project compiles.

In modCommand, a Select Case maps each DataFlags value to a readable SlotOption string, such as "Network Definitions" or "Device Data". A later block adds a chosen flag to LoadItems. When that flag is device data, it also adds the device-definition flag if LoadItems does not already hold it. Both places refer to enum members by names that DBConvert.DataFlags probably no longer defines. Only the names are at issue here, not any logic.

I pair each old name with its new one by matching the description text it already carries. NetDef becomes Subnets, ToolNet becomes NetOptions, DevData becomes Devices, DevDefs becomes ScopeDefs ("Global Scope Definitions and Groups"), CertInfo becomes EncryptCache ("Known Encryption Keys") and CertRequest becomes CSRInfo. JobInfo and IgnoreList keep their names, so those cases stay as they are. I rename only and keep every description string unchanged, so users and logs see the same text. I also keep the implication rule exactly as it is: Devices pulls in ScopeDefs. The importer probably needs scope definitions before it can load devices.

The old comment above the implication check still says "DevData implies DevDefs". It now names members that no longer exist, so it is worth updating to match. I should search the rest of the project for any remaining uses of the old names. A test should confirm that each flag maps to its original description. It should also confirm that choosing Devices alone puts both Devices and ScopeDefs into LoadItems without adding ScopeDefs twice.